The report package container for an open Word document treats the document's file like an ordinary package. It creates the file if it is missing and writes into it, but Word holds that file open. Container items should be kept with the document as merges, and the file on disk should be left alone.

Today WordPackageContainer passes the document's full path to its base with createFileIfNotExists set to true. That means the base behaves as if it owns the file and may create it or write into it. For a document that Word currently has open, this is the wrong model: the file is held by Word. I want the base told that the file is locked, by passing isLocked: true instead. Changes then become merges rather than writes to the package on disk. The summary comment should say this too. I'm probably relying on the base class already honouring isLocked, which needs a look.

The tests should pin down three things. A container item written by one container comes back from a fresh container as a Merge, and the id lookup ignores case. Proxy items live only in memory until they are removed. When both memory and the document hold an item, the newest one wins.